Opening a document through the factory is more awkward than it should be. Callers must construct it with explicit options and an observer, and must pass an editability flag on every `Open` call. Default construction and opening editable by default should just work, with no change in behaviour for existing callers.

Right now `DocxDocumentFactory` has one internal constructor, which takes `DocxOpenOptions` and an `IOpcDiagnosticsObserver`. Its `Open(string, bool isEditable, DocxOpenOptions options = null)` makes the caller pass `isEditable` every time. `Open` already handles a null observer: it uses the observer overload of `DocxDocument.Open` only when `_observer` is set. It also lets per-call options win over `_options`. So a parameterless constructor can chain to the existing one with a fresh `DocxOpenOptions` and a null observer. That is simpler than keeping a separate no-observer code path.

I'll give `isEditable` a default of `true`. The `IDocxDocumentFactory` interface has to carry the same default, because C# takes default values from the static type at the call site. If the two defaults disagree, calls through the interface and calls on the class behave differently. Existing call sites that pass the flag are unaffected. Tests should check that the default-constructed factory opens without an observer, and that omitting `isEditable` gives an editable document through both the interface and the class.